The payment service no longer lines up with the enum values it uses. The payment prefix enum in the settings model now has ZER and no VelbeDex entry. The NeedsToPay status names and the PayPal pre-approval status names have probably changed in the same way. As a result, the code that allocates payments, marks a NeedsToPay record as finished, decides whether an existing order is paid, and checks a PayPal agreement uses names that no longer exist. Please bring it back in line so it builds and keeps doing the same things.

The service refers to three sets of enum values. When it allocates a payment, it passes SystemSettings.PaymentPrefixes.VelbeDex as the PaymentPrefix. When it finishes a NeedsToPay record, it resets the retry fields and calls SetStatus with NeedsToPay.Statuses.Completed. When it builds an order from an existing record, it sets IsPaid by comparing GetStatus() with that same Completed value. When it checks a PayPal pre-approval, it compares CheckPAStatus with PayPal.PPPreAuthStatus.Active. The PaymentPrefixes enum lists EFT, HIC, PRE, ZER and others, but no VelbeDex. AllocatePayment uses this prefix in two places: it resolves the payment method through PaymentMethod.GetOneByPrefixName, and it builds each payment number through GetNextPaymentNo. So the prefix has to be a real member. ZER is the one that fits this service's payments. I still need to confirm that a matching payment method row exists.

The status and PayPal names have probably been renamed too, Completed to Success and Active to Approved. I will check both enums before editing. The fix is a straight rename and nothing else. I could add an alias member to each enum so the old names keep working, but that would give two names for one value and hide which one the database stores. I want the service to use the current names directly.

Some things should stay as they are. The PayPal flow keeps its shape. If the status is not Approved, it refreshes the agreement through UpdatePADetails and records any error as a pre-validation issue. It then checks the status again and only continues when there are no issues and the status is Approved. I will update the comment above that block to say Approved. The comment next to IsPaid still says "Completed"; it should probably say Success now. The Source text "VelbeDex Service" is only a note on the payment, so I am leaving it alone. I also need to search the rest of the project for other uses of the old names.

Tests should check four things. An allocation made by this service records the ZER payment method, and its payment numbers start with "ZER". A finished NeedsToPay record reads back with status Success, and a later order built from it has IsPaid set to true. An agreement that only becomes Approved after the refresh is accepted. An agreement that is still not Approved, or whose refresh returns an error, ends up with a pre-validation issue.